When a request's client has gone away and its callback link is dead, disconnecting that request can fail. It should succeed and clear the callback anyway. The test for a disconnected client should also reach its callback the way a real client program does, not in-process.

Today the disconnect path calls req.Client.disconnect() with nothing around it. If the remote end is unreachable, the exception propagates. The call to setCallback(null) is then skipped and disconnect never returns true. I'm wrapping that call so a dead link is logged, and the callback is reset anyway. The harder part is testing it honestly. The existing test records events through a Recorder in the same domain, so it never exercises the remoting path at all.

So I'm adding a ClientProgram class. It is a MarshalByRefObject that lives in a separate AppDomain, owns its own Recorder, and registers a BDTMClientCallback there. follow(reqID) returns the callback's port, which the test hands to setNotifyPort. events() returns a copy of the recorded events taken under a lock, as a plain String[], so the array marshals across domains by value and not by reference. The test should pin down that after disconnect and cancel, "cancelled" never reaches the client. It should also unload the domain in a finally block.